In the condition-delete handler of the filter control, the local variable named `current` does not say that it is the row being deleted. The handler should read plainly, using a descriptive name, with its behavior left exactly as it is.

Today `ctrl_ConditionDel` casts the sender to `CtrlFilterCondition` and stores it in `current`. It then walks `panel1.Controls`, moves each `CtrlFilterCondition` whose `Top` is greater than that row's `Top` up by its own `Height`, removes the row, and calls `checkcondition()`. The comment says "the deleted one", but the code says `current`. A reader has to connect the two, and "current" could just as well mean the row being iterated or the focused one. Naming the variable `deletedCondition` makes the comparison `c.Top > deletedCondition.Top` and the `Remove` call read the way the comment describes them.

This is a rename only. The strict greater-than comparison, the shift by `c.Height`, the order of removal after the loop, and the revalidation all stay the same. The same kind of cleanup is going into other files, which replace generic `strArray` names with names like `suffixes`, `fields` and `words`. There is nothing new to test. The existing behavior should still hold: deleting a middle row moves only the rows below it up, and leaves the rows above in place.